The server administration test for time-stamp authorities checks `VerifyTimestamp` with a fake one-byte timestamp. Because of that, it cannot show that a real RFC 3161 token verifies, or that a token over different data is rejected. The test should use a genuine token over the signature value and also confirm that a mismatched value is refused.

A helper that builds a real RFC 3161 token with openssl ts already exists. It is `TimeStampToken` in `TrusteeSecurityAuditTests`. It creates a throw-away TSA certificate with the timeStamping extended key usage, writes a minimal tsa.cnf and a serial file, makes a sha256 query over the data, and returns token.der. It is private, so `ServerAdministrationTests` cannot use it. The simplest fix is to move it up into the `RepositoryServerTest` base class as a protected static, next to the `OpenSsl` helper it wraps, rather than copy it. The body stays the same, and the audit tests keep calling it as an inherited member.

In the administration test, the `BriefcaseSignature` gets `Value` set to a byte array and `DigitalTimestamp` set to the token over that same array, and `read.VerifyTimestamp` should return true. The test should also pin the negative case. Reusing the same token with a different `Value` should throw `ObnevioRepositoryException`, which shows that verification compares the token's imprint against the signature value instead of accepting any bytes. The tests need openssl on the path, as the existing helper already does.